When the Heizlast drawing perspective becomes active and no drawing is open (no drawing information registered), the symbol library's handling is untested. The library should still update on a perspective change, with no graphic type and with the layer set from the selected layer. Once a floor plan is open, it should report "plan". The test should cover both cases so a missing drawing does not go unnoticed.

Right now the test registers a mocked IPerspectiveController and an IDrawingInfo whose DrawingType is plan before anything else runs. So every PerspectiveChangedEvent it publishes sees a floor plan, and it only checks that BauteilLibraryViewModel.GraphicType becomes "plan" and Layer becomes the selected layer's TalrovelID as a string. Nothing checks the case where no drawing is open, when the container probably cannot resolve IDrawingInfo. That case needs to be pinned so the library handles it without failing and does not keep stale values.

I'll move the IDrawingInfo registration out of the setup. The setup keeps the perspective controller and the layer selection. Then I'll first publish a PerspectiveChangedEvent with a HeizlastZeichnenPerspective over a mock ICadDocument, with no drawing information registered. I'll assert that GraphicType is null and Layer still equals the layer's TalrovelID. After that I'll register the plan drawing info on the same container and publish again, keeping the existing "plan" and layer assertions. Using one ordered test on the same container beats writing a separate test, because it also shows that a later registration is picked up on the next event rather than cached. If the wrapper throws when IDrawingInfo is missing, I'll probably need to look at the handler in the library's perspective code next.